Input polling throughout the game refers to Rewired actions by raw integer IDs: 26 and 28 for the UI stick, 32 and 33 for confirm and back, 0 for beak, and so on. In UIInputManager nobody can tell which action a number stands for without opening the Rewired editor. If the action list is ever reordered or regenerated, these calls quietly read the wrong input and nothing flags it. Every place that polls an action, and every lookup table keyed by action, should name the action so the code is readable and stays correct when the input map changes.

In UIInputManager, Update loops over players and polls Rewired through bare integers. Until the stick is marked ready again, it watches for a fresh push on action 26 (up/down, positive and negative) and on 28 (left/right). After that it calls Up, Down, Right and Left with GetButtonRepeating and GetNegativeButtonRepeating on those same two IDs. The d-pad uses 15, 18, 17 and 16, mapping to Up, Down, Left and Right. Button-down checks use 33 for Back, 32 for Accept, 37 for Tertiary, 13 for Pause, 14 for Goals and 40 for Esc. None of this is wrong today. It simply cannot be read, and it depends on Rewired never renumbering its actions.

The project already has a RewiredConsts.Action class holding the named action IDs, so I'll refer to each action through it: UIStickY, UIStickX, DPadUp, DPadDown, DPadLeft, DPadRight, UIBack, UIConfirm, UITertiary, pause, goals and Esc. An enum or local constants inside this class would be the obvious alternative. But any local copy can drift from the Rewired input map in exactly the same way the literals can. The constants class also fits straight into player.GetButtonDown and the other calls with no casts. I'll keep its member casing as it is. Lowercase names like pause and goals look inconsistent, but renaming them is a separate job.

I want to check each substitution against the loc-string table in ControllerText, which already pairs every number with its meaning. That table gives 26 as UI_STICK_Y, 28 as UI_STICK_X, 15 to 18 as the d-pad up, right, left and down, and 32, 33, 37, 13, 14 and 40 as confirm, back, tertiary, pause, goals and escape. I still need to confirm that the constant values actually equal those numbers. If any one differs, behaviour changes silently instead of staying the same.

The same cleanup is needed wherever the game polls input. That covers ControllerText's actionTagTable and actionLocStringTable, RebindMenu's confirm check, CheatManager's rapture action, GooseWings' flap axis, CameraButtons' zoom in and out, GoosePoser's beak checks, and RunState's run and mouse-move checks. The comments that cite raw numbers, such as "Action 34" and "Button 7", are now stale and probably need rewording. A useful test would assert that each RewiredConsts.Action value used here equals the number it replaces, and that driving each action on a player calls the matching UIInputManager handler. That pins down that the refactor is behaviour-neutral.